In the dish trigger script, the field holding the loaded completed-dish prefab is called `new_dish`, and the spawned instance is called `new_dish_`. These names are confusing and do not fit the script's `pfb` prefab naming. They should say what each one holds, with no change in behaviour.

Right now `Start` loads `Resources.Load<GameObject>("Thema/completed_dish")` into a private field named `new_dish`. Later, in the trigger handler, that prefab is instantiated at `dish_trans` into a local named `new_dish_` and parented under the "Cook" object. Because the field is named `new_dish`, it reads as if it were a spawned dish rather than a prefab asset. The trailing-underscore local is easy to confuse with the field. The other prefab fields, `pfbDish` and `pfbCompleteSandwich`, already use a `pfb` prefix, so I am renaming the field to `pfbCompletedDish` and the local to `completedDish`.

The field is private and not serialized, so renaming it does not affect inspector data. It is probably referenced only inside this class, but I still need to check that nothing else uses it. The resource path, the spawn position and rotation, the parenting and the log call all stay as they are. A quick play check in Study mode should confirm that a completed dish still appears under Cook.